The reconnect logic in PhotonConnector is hard to follow because its local variable names say nothing about what they hold. The integer read from the player's "MainPlayerViewId" custom property is named as if it were an object, the loop variable over tagged players is a single letter, and the PhotonView of each player is called "security". Anyone reading ActivatePlayerObject has to decode these names before seeing what the method does. The wanted outcome is descriptive local names throughout this class, with no change in behaviour, so the rejoin and restore paths are easier to review and maintain.

Three places in this class read the "MainPlayerViewId" custom property of PhotonNetwork.player through PhotonHelper.GetCustomPropertyOrDefault, with default 0 and index -1. These are the startup code that sets WaitingForReConnecting, OnJoinedRoom, and ActivatePlayerObject. Each stores the result in an int named viewIdObj and compares it against 0 or against a view's viewID. The "Obj" suffix suggests an object or a boxed value, but the value is a plain int holding the view ID of this client's main player. So I rename it in all three places to something that says exactly that.

ActivatePlayerObject gets the most from this. It collects every GameObject tagged "Player" and loops over them with a variable named q. For each one it takes the PhotonView into a local called security. It skips null views, finds the "playerDefault" child, and then splits. If the view's viewID matches the stored main player view ID, it wires up MainGUI, ReSpawn.KeptPhotonPlayer and the Picker fields, sends the SyncData and SetPlayerActive RPCs, and reparents under "ZeroPointPlayers". Otherwise it restores position and rotation from the view owner's custom properties. Nothing about that view relates to security, and the name makes a reader wonder whether some check is happening. I name the loop variable for the tagged object and the view for what it is, a player's view. I keep the existing local named player, which holds the "playerDefault" Transform, so the two names stay clearly different.

I considered going further, for example pulling the repeated property read into one helper or caching it in a field, since the same call appears three times. That would change structure and possibly timing. The value is read at different moments: at startup, on joining the room, and when activating objects. It could in principle differ between those moments, so caching it could change behaviour. The aim here is readability alone, so I limit the work to local renames and leave every expression, argument and control-flow path as it is.

Because these are method-local identifiers, the rename cannot reach outside the class. The RPC names "SyncData" and "SetPlayerActive", the property keys, and the tags are strings, and they stay untouched. I still need to rename every use inside each method so nothing is left pointing at an old name. In ActivatePlayerObject that includes the .gameObject assignment, both transform writes, both RPC calls, the argument passed to SetPlayerActive, and the two owner lookups in the else branch. Any missed use would simply fail to compile, which makes mistakes easy to catch. It is probably worth a quick search of the project to confirm nothing like a comment or a log message refers to the old names.

Edge cases are unchanged by construction. A missing property still yields 0, so WaitingForReConnecting stays false and OnJoinedRoom takes the non-rejoin path. A player object without a PhotonView is still skipped. The health check against zero still decides whether the main player is reparented and activated.

As for testing, the compiler is the main guard. Beyond that, a reconnect scenario should behave exactly as before. A client whose player has a stored main view ID should get MainGUI enabled and its hero re-picked. Other players' objects should be restored to their saved position and rotation. A fresh client without the property should not enter the reconnect path.